On devices whose locale uses a comma as the decimal separator, the item catalogue loads wrong or fails at startup. Values such as sell cost, hair weight, value and amount are written in the catalogue file with a dot, like "1.5". Those devices either reject them or read them as different numbers. Item prices and stats then come out wrong, or loading breaks, depending on the player's region settings. Every device should read the catalogue's decimal values exactly as they are written, whatever the system locale.

The parser walks the item nodes and fills InfoData from each node's attributes. Four of those attributes are decimals: sellcost, hair_gram, value and amount. Each is read with float.Parse and no format provider, so the conversion follows the device's current culture. An existing comment already warns that "1.5" can fail or be misread where the decimal separator is a comma. The catalogue data itself is culture-neutral: it is authored with a dot. So the fault lies in how it is read, not in the file.

I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I won't change the thread's current culture at startup. That would affect UI formatting and every other parse in the game, just to fix one data file. Rewriting the file to suit one locale isn't an option either, since the same data has to load everywhere. I'll replace the old warning comment with one that says why the invariant culture is used. The integer fields (costtype, type, like_toy, like_food) and the long buycost have no decimal point, so I'll leave them alone. Strictly, culture can also affect signs and digit grouping for those. That is probably harmless for this data, but it's worth a glance.

Other loaders in the project that read decimals from data files probably have the same bug and should be checked too. For a test, I'd set the current culture to a comma-decimal locale such as de-DE, parse a sample item whose sellcost is "1.5", and assert that SELL_COST is 1.5f. I'd run the same check under en-US, and cover hair_gram, value and amount as well.